MainScript calls its own MonoBehaviour methods with a needless `base.` prefix and builds a throwaway local variable just to raise the level-fail event. This makes the code noisier than it needs to be. It should read cleanly, in the same style as the rest of the project, with no change in behaviour.

Right now MainScript calls `base.Invoke("LoadAgain", 1f)` after possibly showing the interstitial. It calls `base.CancelInvoke("CheckIfAnyoneLeft")` when the level restarts. On level failure it makes a `UIDelegate` into a local `delegate_` only to call `RaiseOnLevelFail()` once. MainScript does not override `Invoke` or `CancelInvoke`, so `base.` resolves to the same inherited MonoBehaviour methods as a plain call. I will drop the prefix. The local is never used again, so I will inline it as `new UIDelegate().RaiseOnLevelFail()`. Neither edit changes behaviour.

Game_Object_Script uses the same `base.Invoke` pattern for `checkForLevelCompletion`, so I will tidy it the same way to keep the two consistent. There is no new logic to test. A quick play-through is enough: one that fails a level, one that restarts, and one that completes a level. It should confirm the delayed calls still fire or get cancelled as before.